The IMU calibration tool is moving onto the common device API. That API has no way to talk to the unit's IMU (system command SC_SEND_IMU_COMMAND). The tool needs to reset calibration, stream magnetometer/accelerometer/gyro samples and store a calibration through it. Replies to IMU commands must decode into usable responses.

The response factory maps each command/sub-command pair to a constructor through Register. System commands like operational mode, power state and power down are covered, but nothing handles DeviceConstants.SC_SEND_IMU_COMMAND. Replies to the new IMU command, and every sample the unit streams back, probably come out as unrecognised or generic responses. Then the conversations' casts to IMUResponse return null. The init conversation would fail, and the streaming loop would never raise MeasurementReceived.

I register one entry that builds an IMUResponse for every IMU reply. Per-sub-command entries don't fit because the sub-command is the first payload byte, not the command code, and IMUResponse already exposes it. It sits with the other system commands. A test should feed framed INIT, SAMPLE and SET replies through the factory. It should check the response type, the SubCommand value, and float decoding: big-endian, with 9, 12 or 0 values.